The setup code of the return-login-bonus panel is hard to read and maintain. Its local variables carry meaningless names like num, num2, num3, localScale2 and itemDetail3, so it is unclear which value is the message width, the bonus count or the accumulated text height. Anyone touching the layout logic, such as the message squeeze, the base sprite height or the four/five-reward scaling, has to trace every line to work out what each variable means. The panel should behave exactly as it does now, but the code should read clearly enough to change safely.

The panel setup does several layout jobs in sequence. It sets the message label, measures its printed width with CalculatePrintedSize, and squeezes the x scale when the width passes _maxMessageWidth. Otherwise it resets x to y. It then creates one large LoginBonusText for crnt_bonus[0] and small ones for the remaining entries. It adds 43.2 or 36 to a running height and counts the rewards. It sizes _spriteBonus_Base to the smaller of 240 and that height plus 120. It shrinks _nullBonus_Item to 0.9 for four rewards, and for five it shrinks it to 0.75 and moves it to y 30. Finally it fills the next-bonus label and squeezes it against _maxTextWidth. All of this works, but most intermediate values are named num, num2, num3, num4, localScale through localScale5, vector, vector2, or itemDetail through itemDetail3. That naming is the whole problem. Nothing is functionally wrong.

I want a pure rename that gives each local a name matching its role. The printed size becomes messageSize, the label scale messageScale and the computed width messageWidth. The counter becomes bonusNum and the accumulated height textHeight. The first reward is headBonus, each later reward is bonus, and the next-day reward is nextBonus. The base sprite scale becomes baseScale, and the next-bonus label values become itemTextSize, itemTextScale and itemTextWidth. The existing comments already explain the arithmetic in these terms, so the new names line up with them.

While renaming, I also fold the separate GameObject and GetComponent steps into one expression that yields a LoginBonusText named bonusText. The intermediate GameObject is used only to fetch the component, so dropping it removes two more meaningless names and changes nothing. I choose not to go further, for example by pulling the two squeeze-to-width blocks into a shared helper. They are nearly identical, but doing that would move logic around and widen the review for what should be a readability pass. I also leave localPosition, filename, itemName and text as they are, because those names already say enough.

Scoping needs a little care. The name bonusText appears in the headBonus branch and again inside the for loop. These are sibling blocks, so C# allows it. The four and five branches each declare their own itemGroupScale, which is fine for the same reason. The loop variable bonus must not clash with anything in the enclosing method, and I should confirm no outer local or parameter already uses that name or the others.

Behaviour has to stay identical. The unchecked read of crnt_bonus[0] stays unchanged, and so do the next_bonus[0] read, the 43.2, 36, 120 and 240 constants, and the equality checks against 4 and 5. The else branches that reset x scale to y scale stay too. Only names change, and the one-expression component fetch performs the same calls in the same order. No other file references these locals, so nothing else needs updating.

For verification, the best check is that the panel lays out the same before and after. That means the same message and item-label x scales for short and overlong text, the same base sprite height for one to five rewards including the 240 cap, and the same group scale and y offset for four and five rewards. A compile plus a visual check of those cases should confirm the rename is faithful.